The installation reports each build their document styles with a different style type: this report uses the user type, while others use border, all or inline-span, with no visible reason for the differences. The style types should be unified so every report declares its styles the same way, with the one type meant for report-defined styles. This report's White, White-clear, small, medium, large and no-space Arial styles must keep their fonts, sizes, alignment and colours, so the printed output looks the same as before.

Right now this report builds its styles with Style.StyleType.User. StyleWhite and StyleWhiteClear are both named "White" in Segoe UI 10, left-aligned. One has white and black colours and the other has Nothing for both, and both go into Doc.Styles. Next come aSmallArial at 8, aLargeArial at 13, aMediumArial at 12 and aArialNoSpace at 10, all Arial, left-aligned and with no colours. None of these values has anything to do with the problem. Only the style-type argument is wrong.

The real issue is project-wide. Other reports pass Border, All or InLineSpan for styles that are just as plain. So the StyleType argument does not express anything meaningful at the call sites, and it probably no longer lines up with what the Documents library expects. I am moving every report to the same custom type instead of picking one of the old ones. Keeping User here would leave this report as the odd one out. Border or InLineSpan would suggest behaviour these styles do not have. I am not touching the other constructor arguments, so the rendered formatting should not change. I still need to check what the library actually does differently per type before I trust that assumption.

Some things stay exactly as they are. The two styles are still both named "White", and the order of the Doc.Styles.Add calls stays the same. I have to be careful with them: whichever registration wins for the name "White" should behave the same afterwards, but that depends on how Styles.Add treats duplicate names, and I should look at it. The Nothing colours on the clear style also stay, and should still mean "no fill".

The same substitution goes into the sibling reports, along with any other places that construct a Documents.Style. One of those reports also changes a cell's text orientation to the explicit bottom-to-top vertical value, and that belongs in the same pass. A test should render this report and check that the fonts, sizes, alignment and background colours of cells using these styles match the earlier output. It should also assert that no Style is still constructed with one of the retired type values.